The custom control's painting code creates GDI+ objects (a brush, a string format and a pen) on every repaint and never releases them. The control should release these drawing resources once each paint finishes, so frequent repaints don't leak GDI handles or build up unfinalized objects.

On each paint, the text routine builds a StringFormat sf and draws mText into the inset rectangle with a SolidBrush it creates inline and never disposes. DrawLine likewise creates a pen p, picks a rectangle shape by switch and leaves p for the finalizer. GDI+ handles are limited, so a control that repaints often can exhaust them or add GC pressure. The fix is to dispose each object after its last use, and the drawing output stays the same.

For the brush I use a using block, because it is a one-off inline argument. For sf and p I call Dispose at the end of each method. Wrapping every switch arm in a using block would be more intrusive, and there is no early exit after the last use. I still need to check that p is not returned or cached elsewhere. It also needs a look whether sf or p can come from a shared or static source, because disposing a shared instance would break later paints. A test should repaint the control many times and confirm the GDI object count stays flat while the text and border still render.